The 3D surface series class no longer lines up with its series base class. The base now declares its overridable members under different names and signatures, and it exposes a public InvalidateData. As a result, the derived series' hooks for colour, freeing rendering data, hit testing, point count and point lookup are not recognised as overrides. Data invalidation is also not reachable through the public entry point. The series should build and behave as before.

Today this series overrides base members named QQB, CQB, RQB, SQB, TQB and UQB. The base now calls these hooks WGC, QEC, NGC, MHC and NHC. QEC and NHC become virtual with defaults: an empty body and a NaN point. The hit test gains a trailing optional bool parameter. So I rename each override to match the base and give the hit test the extra option parameter defaulting to false. The bodies stay the same: the title colour, the data length and point lookups, the hit-test logic, and QEC calling base.QEC before clearing UZ.

The invalidation hook CQB needs more thought. It sets XF, clears m_bMinMaxCalculated and frees vertex buffers while keeping index buffers and the cache. Keeping it as a separate internal override would leave the public InvalidateData doing only the base part for this series. I make it the InvalidateData override and call base.InvalidateData first, so the base's own invalidation still runs. The base constructor now calls a virtual Construct. That probably runs before this class's fields are set up, so whether the palette, wireframe and title setup should move there still needs a look. A test should call InvalidateData on a surface with data. It should check that the min/max is recomputed and the geometry is rebuilt. It should also check that hit testing and point lookup by index still return the same results.